When the data layer is configured for ODBC, the Contact queries and commands do not work. The ODBC form of every statement writes its parameter placeholders as "@?" instead of the plain "?" that ODBC expects. This covers lookups by ID, the foreign-key lookups and their counts, insert, both deletes, and update. The driver cannot bind values to these markers, so contact reads and writes through ODBC fail. The doc comment repeats the wrong marker. The ODBC statements should use the standard positional marker so ODBC behaves like the SQL Server and OleDb providers.

Each command property in this DAO switches on Config.Provider and returns one SQL string per provider. The SQL Server and OleDb branches use named markers such as @ID and @State_ID. The ODBC branch is meant to use positional markers, but it writes every one as "@?". This is true for Get_Contact_ByID, each Get_Contacts_ByFK_* query and its _Count twin, Insert_Contact, Delete_Contact, Delete_Contact_Stamp and Update_Contact. The summary comment on Get_Contact_ByID also calls "@?" the positional marker, so the mistake looks deliberate rather than a typo.

The cause is simple. ODBC's parameter marker is a bare "?", and it binds values strictly by position. A token like "@?" is not a marker the ODBC layer recognises as a placeholder. It probably reaches the driver as a malformed expression or an unknown variable, so none of the parameters bind and every ODBC contact operation breaks. The named-marker branches have no such problem, which probably explains why this only shows up under ODBC.

I will correct the strings where they are defined, dropping the "@" from every ODBC marker. I considered two alternatives. One is to give ODBC named markers like the other providers, but ODBC does not bind by name, so that would just be a different broken form. The other is to strip "@" from command text at execution time in shared code. That would hide the error, would have to avoid real "@" characters elsewhere in SQL, and would leave the definitions misleading. Fixing the text at the source keeps each provider's statement honest and readable, and I will correct the doc comment too.

Because binding is positional, the number and order of markers must not change, only their spelling. The insert comment says there are 35 markers, one per entry in InsertParameters, and the statement names 35 columns. Update_Contact sets those same 35 columns and then takes ID and the original Stamp, in that order. Delete_Contact_Stamp takes ID, then Stamp. The tab before WHERE in the update text stays as it is. I will leave the SQL Server and OleDb strings untouched.

The same "@?" pattern appears in the other DAOs, including Files, QuickApp and TitleFee. The LIKE-based Files queries follow the same pattern, so every entity needs the same correction for ODBC to work across the layer. I still need to search the whole project for any remaining "@?" in SQL text. Some comments describe the marker as coming "after '@'", and those need a look so they do not tell the next reader to bring the prefix back. I also need to check whether any code builds ODBC parameter names that assume the "@" prefix.

A test should go through every command property with the provider set to dbOdbc. For each statement it should assert that the text contains no "@", and that the count of "?" equals the length of the matching parameter array. That means 35 for insert, 37 for update, 2 for the stamped delete and 1 for the single-key lookups. An integration test against a real ODBC data source should round-trip a contact through insert, get by ID, a foreign-key query and its count, update with the stamp check, and delete. That confirms the values land in the right columns in positional order.